Exporting from the customer screen produces the wrong document type for some choices. Picking PDF should give a PDF, and DOC, Image and the rest should each give the format the user picked. Today PDF, DOC and Image are mixed up.

In custForm, before each export, the code sets ddgExport.SelectedFormat by checking the index I one value at a time. At present 1 maps to DOC, 2 to HTML, 3 to Image, 4 to pdf and 5 to XLS. That order probably does not match the order of the choices the user sees, which is likely PDF, HTML, DOC, Image, XLS. So choosing the first entry exports a Word document instead of a PDF, and the third and fourth entries give Image and PDF instead of DOC and Image.

The simplest fix is to correct the mapping where it is set. The offered options then stay as they are: 1 becomes pdf, 3 becomes DOC, 4 becomes Image, and 2 (HTML) and 5 (XLS) are unchanged. I still need to check where I is filled so that the list order really is what I assume. A test should pick each index and assert the format or file type it produces, above all that index 1 gives a file starting with "%PDF".